Running a search or narrowing from this screen, or from the related search screen, builds its results from whatever data the view already holds instead of loading fresh data for the current conditions. Results can be stale or empty, and the narrowing list opens on that data. Each search should reinitialise, fetch the breakdown or detail data matching the chosen level, and stop cleanly when loading fails.

Right now both entry points call `searchCheck` and, if it passes, go straight on. The narrowing path branches on `TAISHO_KAISO`: when it is 0 it calls `setVmUchiwakeData`, and for any other value, null included, it calls `setVmMeisaiData`. Neither path reloads first, so those methods work on whatever was fetched earlier. My fix is to run `InitData` right after `searchCheck` and abort unless it returns exactly true. The `!= true` form means a null result also counts as failure. Then I fetch before building the view models: `searchDataAsync` for breakdown rows and `GetMeisaiAsync` for detail rows. I chain each fetch with short-circuit `||` so a failed fetch falls into the existing EZ999_003 load-error message and never reaches list construction. I prefer this to making the `setVm*` methods fetch internally, because they are probably also used where data is already loaded. The other search screen needs the same `InitData` gate.

Reaching the shared result-building code along this path probably leaves `ikatsuSearchJyoken` null. So its `SearchKbn` checks become null-conditional. A null then compares unequal, and the BUKEN_NO and KIJUN_REC_NO filtering and ordering is skipped instead of throwing. Tests should pin down four things. Level 0 fetches breakdown data before the list opens. A non-zero or null level fetches detail data. An `InitData` result of false or null aborts without a message. A failed fetch shows the load error and opens no list.